Loading document records through this method without passing a GED filter fails with a null reference. The filter is treated as optional just above, where its SQL condition is appended only when present, but the select call and the follow-up steps still read from it. A call with no filter should simply load the records with the default ordering and no limit.

Just before the select, the method guards filtreGed by adding its getConditionSQL output to sCondition only when a filter is given. Right after that, it calls SQLSelectEnregistrementsAvecSecurite with filtreGed.getOrderBy() and filtreGed.getLimit() with no check, and the comment there even says it reads the filter when it is null. It then tests filtreGed.Criteres and filtreGed.Arborescence, which also have no guard. A null filter throws at the first of these reads. This method probably differs from its sibling methods in exactly this way.

I'll branch the select call. With a filter, it gets the order-by and limit as it does now. Without one, it calls the overload that takes only the condition. That overload probably applies the default ordering and no limit, which I should confirm. Passing null order and limit instead would depend on how the three-argument version handles nulls, so the overload is the cleaner choice. I'll also add null checks to both the criteria and arborescence steps so they are skipped when there is no filter. A test should call the method with a null filter on a table that has documents, expect no exception, expect every matching record to load, and expect no criteria or filing-plan nodes attached. A second test should confirm that calls with a filter behave as before.